Adjusting an order quantity to its sales multiple can hang the app, because for many quantities no valid result is ever found. Adding an item sometimes runs the total recalculation off the UI thread. Deleting an order crashes when there is no associated service.

When a quantity is not a clean multiple, the current code increments count until `o.cantidad % (o.multiplo * count)` is zero. That search finds a multiple of `multiplo` that divides the quantity, which is not a rounded quantity. If `cantidad` is not itself a multiple of `multiplo`, nothing ever satisfies the condition, and the loop spins forever. I want the nearest multiple at or below the quantity, never less than one multiple, so I'll compute `Math.Max(1, Math.Floor(o.cantidad / o.multiplo))`. count then becomes decimal, which probably matches `cantidad`'s type, but I still need to check that. Tests should pin down a few cases: quantity 5 with multiple 2 gives 4, quantity 1 with multiple 3 gives 3, and an exact multiple stays unchanged.

`ShoppingCarItem`, `calculoTotal` and the `orderInfo` assignment sit inside `Task.Run`. That pushes work that probably touches bound properties onto a background thread for no benefit, since the call is awaited anyway. I'll await `ShoppingCarItem` directly and recalculate only when the status is 200, keeping the existing early return. In the delete path, `service` can be null, so I'll delete the service only when it exists.